When a gift card line is sold, the entered amount becomes the line's price. The line's subtotal and taxes are not updated to match, so invoice totals and tax amounts come out wrong. The gift card line should carry the correct subtotal and tax figures for the amount entered.

Right now, when the gift card amount form returns, the code sets invoiceItem.Price to frm.Amount and Kind to 9, then moves on. Subtotal, Tax1, Tax2, Tax3 and Tax keep whatever values they had from before the price changed. Those are probably 0 or the item's default price, so anything that sums those fields reports a stale line. I'll recompute them right after the price is assigned: Subtotal as Price times quantity, then each tax level through getTax_Calculate with "1", "2" and "3", and Tax as their sum.

Reusing getTax_Calculate keeps the gift card line consistent with how other lines get their taxes, and avoids writing a special formula. I'm passing the same trailing arguments ("" and 0) to all three calls. I still need to check what those arguments mean and whether a gift card item is tax-exempt, in which case the calls should return zero. A test should enter an amount with a quantity above one and check that the subtotal and the tax fields add up.